Several comments in the sales quote code still refer to the factor field as txtBJDYZ, and one refers to NeedJGBJJFP. The code actually reads BjdFactorBox and calls NeedOrgQuoteAllocation. The comments should use the names the code really uses, so readers aren't sent hunting for fields or methods that don't exist.

This code looks up each quote grid column's factor with a substring test on e.MasterDataSet["BjdFactorBox"]. It builds the key from DataField.Substring(5), a "|", the header text with "()", "(%)" and "(元)" stripped, and "(JJ)". The comment above that test says the text searched is txtBJDYZ. That name appears nowhere in the logic, so the comment points at the wrong thing. The same stale name sits in other comments: the default-field loading, the add-line coefficient check, and two more operator-matching loops. NeedPriceAllocation's comment names NeedJGBJJFP, but the method calls NeedOrgQuoteAllocation.

I will change only the comment text, so behaviour stays exactly as it is. I'm not renaming the dataset key, because BjdFactorBox is the key the code reads. A search for txtBJDYZ across the project should confirm no other comment still uses it. There is no behaviour to test. A build is enough to confirm nothing else changed.